Saving device strings currently deletes the existing file before the new XML is written. If building or saving the new content fails partway, the user is left with no file at all. The previous file should survive a failed save and be replaced only by a complete one.

Right now the method checks File.Exists on FilePath and deletes it up front. Only after that does it build a DeviceStrings XElement from each DeviceString via XmlGenerater.ToXElement and call Save on FilePath. Any exception in that try block, whether in the conversion or the save itself, is rethrown with the old file already gone. The fix is to reorder: build and save the whole document to a sibling path, FilePath plus ".tmp". Then delete the original if it exists, and move the temp file into place. A failure during serialisation now leaves the original untouched.

I am using a delete followed by File.Move instead of File.Replace to keep it simple. There is still a short window between the delete and the move. A stale ".tmp" left by an earlier failed run is probably overwritten by Save, but that needs a check. A test should force a failure during serialisation and assert that the original file keeps its previous contents. A second test should confirm that a successful save leaves no ".tmp" file behind.